Impersonating a user in the Windows service now fails with IMPERSONATEUSER_FAILED. The user details XML is wrapped as USERCOLLECTION/USER, but the service looks for USERID and USERLANGUAGE directly under a USER root. Impersonation should read the user ID and language from the wrapped document again.

Today, once strUserXML is loaded into objUserDetails, the code reads m_UserID with SelectSingleNode("USER/USERID"). That path is relative to the document, so it only matches when the root element is USER. The user details now arrive with a USERCOLLECTION root and USER beneath it. SelectSingleNode therefore returns null, InnerText throws, and the catch reports IMPERSONATEUSER_FAILED. The language lookup uses "USER/USERLANGUAGE" and has the same problem, but it is never reached: the USERID read throws first, so m_Language never gets set.

I'll change both paths to start at USERCOLLECTION/USER. A "//USER" search would accept either shape, but it is looser than needed and would pick the first USER anywhere in the document. It is better to match the real structure. A missing USERID should still throw and still end up as IMPERSONATEUSER_FAILED. A missing USERLANGUAGE should still leave m_Language alone. The resolve-once behaviour on reconnect should not change. I should probably check whether other readers of this user XML still assume a USER root. A test should feed in a wrapped document and check that both the ID and the language are read. It should also check that a document without USERID still ends in IMPERSONATEUSER_FAILED.